The Autostart page still reads its text from a strings resource the project no longer uses. The cleaner page and the code that loads autostart entries now take their text from the project's main resources. As a result, the Autostart form no longer builds against the current resources, and it could disagree with the loader about entry types and states.

The form's messages, state labels, type checks and category names should come from the same resources as the rest of the application. That way enabling, disabling, removing, colouring and categorising entries keep working.

The autostart form reaches every piece of text through My.Resources.Strings. This covers the enable and disable handlers, the remove confirmation, and the loop that colours the state cell and fills in the category column. It also covers the CellValueChanged handler. These strings are not only labels. The handlers check whether cell 3 contains colManagerTask to decide whether cell 5 (the task's full path) or cell 0 (the name) addresses the entry. The category loop runs a Select Case on cell 3 against the colRegistry… and colManagerTask values. The colouring compares cell 2 with colActivate.

The rest of the project has moved to the main resources. The cleaner's swipe confirmation now uses My.Resources.Swipe and My.Resources.Attention2. The new Functions.General class builds its Run key table from My.Resources.colRegistryHKLM64 and the related entries, and the cleaner's source list keys its folders on My.Resources labels. So the type text that ends up in cell 3 now comes from the main resources. The form must compare against exactly that text. If the form kept reading a separate Strings table, it would either fail to compile once that class is gone, or compare against a second copy that can drift or be translated differently. In the drift case no error is raised. Tasks would be addressed by name instead of path, and every row would fall back to the system registry category.

I could keep the Strings resource alive next to the main one, or add a thin alias. Both leave two places that must hold identical values, and keeping identical comparison strings in sync is the very problem to avoid. Pointing the form straight at My.Resources with the same key names is simpler. Each key keeps its name: colManagerTask, colActivate, colDeactivate, the six colRegistry keys, colAutostartFolderLnk, msgRemoveAutostartApp and msgRemoveAutostartApp1, and the three frmAutostartCat keys. So this is a rename of the access path only, and the logic stays untouched.

Some things need checking alongside this. Every one of those keys must exist in the main resources with the same text the old table held, or the Select Case silently misses. The form's designer file may also reference Strings for column headers or button text, which I still need to look at. Other forms and modules probably still have My.Resources.Strings references too, and a project-wide search should clear them. I also want to confirm that the loader writes the State value using colActivate and colDeactivate from the same resources. If it does, freshly loaded rows colour the same way as rows toggled by the buttons.

For edge cases, the behaviour with an empty selection stays as it is, since the SelectedRows count guard is unchanged. The remove path still passes Nothing as the third argument for tasks. The default category before the Select Case remains frmAutostartCatRegistrySystem, so an unknown type still lands there, which is exactly how a resource mismatch would hide itself.

A test should load the autostart list and pin down three things. First, each registry type maps to the system or user category in column 4, and task entries map to the task manager category. Second, the state cell's colours match colActivate after load and after toggling. Third, enabling or disabling a scheduled task passes the full path from cell 5 and not the name, which proves the colManagerTask check matched. A compile check that no Strings references remain covers the rest.